Saving every row of a DataTable through the DB helper is written out by hand in several places. One service has its own private SaveRows wrapper, and another file repeats per-row SaveRow loops. The helper should offer this bulk row save directly, returning the keys written, so every caller shares one consistent path.

Today DBHelper only exposes SaveRow. It writes one DataRow, appends RETURNING on the key column and hands back the key through ExecuteScalar. Callers that persist a whole table either pass the helper into a local SaveRows(db, table, rows, key, extras) in the service class, or loop over dtInfo.Rows themselves, one of them converting each result with Convert.ToInt32 into a List<int>. The logic is the same everywhere, but it lives outside the helper that owns the connection details. I'll put a SaveRows instance method on DBHelper with the same shape minus the db argument: table name, DataTable, key column, then params extras. It maps each row through SaveRow with those extras and returns the int keys in row order. Keeping the order matters because some callers take ids[0] or .Last().

Then the callers switch over. The service calls become db.SaveRows. Its local helper probably goes away with them, which still needs a check. The log service's loops collapse, and that file no longer needs its System and System.Collections.Generic usings. DBHelper needs System.Linq. An empty table yields an empty list, and callers using .Last() would throw then, as they likely did before. Tests should pin row-order keys, extras applied to every row, and an empty table.